The Tds controller and its internal socket class each declare their public events (ExtReport, PortClosed, LogReport, received, closed) with long hand-written add/remove accessors and separate private backing fields. Every accessor repeats the same retry loop around a delegate combine or remove, which is about 130 lines of boilerplate that is easy to get subtly wrong when copied for a new event. The events should be plain, standard C# events with the same names, signatures and subscription behaviour, so the class is shorter and easier to maintain. Subscribers must not notice any difference.

Right now each of the five events is split in two. There is a private delegate field (evExtReport, evPortClosed, evLogReport, evDataReceived, evPortIsClosed) and a public event with custom add and remove blocks. Each block reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until no other thread has changed the field in between. The raise sites call the private fields directly: Srv_closed calls evPortClosed(), OnExtReport and the log handler check the field for null before invoking it, OnEvent calls evDataReceived(), and the socket's close branch calls evPortIsClosed().

That retry loop is what the C# compiler already generates for a field-like event declaration on current compilers. Older compilers lock instead, which is just as reliable for subscribing and unsubscribing. So the hand-written code adds nothing beyond what a plain `public event X Name;` already gives, and it costs five near-identical copies, each of which has to cast correctly and point at the right field. The comment in the first accessor even explains the technique, which shows it was seen as something special. It is not needed.

I will declare each event as a field-like event with the same name and delegate type, keep the XML doc comments, drop the private fields, and have the raise sites use the event names directly. This is allowed inside the declaring class. I considered keeping the explicit accessors and only sharing the loop through a generic helper with a `ref T` parameter. That still keeps the separate backing fields and the split between public and private names for no gain. The field-like form is the idiomatic one and makes the private fields go away entirely. With the accessors gone, Interlocked is no longer used here, so the System.Threading using can go. Before removing it I still need to search the rest of the file for Thread, Timer, Monitor or anything else from that namespace, because dropping it would break the build if something there still depends on it.

On behaviour, the public surface stays the same: same event names, same delegate types, same accessibility. So external code that uses += and -= on ExtReport, PortClosed, LogReport, or on received and closed inside the assembly, still compiles and works. The raise sites keep their current shape. ExtReport and LogReport are still checked against null before they are invoked. PortClosed, received and closed are still invoked with no check, as evPortClosed, evDataReceived and evPortIsClosed are today, so they throw when nobody has subscribed. This change does not affect that in either direction.

The argument order for ExtReport has to stay exact: the sender, then CopRecBuff[3] as the central number, CopRecBuff[4] as the function type, then the length and the data array. LogReport still passes the ASCII decoding of the data bytes. I will keep the comment about bytes 3 and 4 next to the call.

A test should attach handlers to each event, drive the matching path, and check that each handler runs once with the expected arguments. For ExtReport that means the central number and function type taken from positions 3 and 4. After removing a handler, it should no longer be called. A concurrency test that adds and removes many handlers from several threads and then checks the invocation count would confirm that subscription stays consistent under contention, as it is today.